The subscriber list no longer builds against the updated client library, whose call-status and connection-status values have been renamed. The list must keep its current behaviour: transmit and receive highlighting, clearing desktop clients on reconnect, and emptying on disconnect. Separately, operators want to replay the last call they heard from a subscriber, so each subscriber entry needs to know which call that was.

Today CallStatusChange compares against CallStatus.TRANSMITTING and RECEIVING. ConnectionStatusChanged compares against ClientConnectionStatus.CONNECTED and DISCONNECTED. The library now names these Transmitting, Receiving, LoggedIn and Disconnected, and the other screens are moving to the same names. I map CONNECTED to LoggedIn, the value the other pages now treat as "connected". The reconnect branch still calls ClearPCClients and the disconnect branch still empties the list, both through BeginInvokeOnMainThread. LoggedIn probably also arrives on the first login, not just on a reconnect, so I should check whether clearing desktop clients at that point does anything. It is most likely a no-op on an empty list.

For replay, the item model gets a read-only property. It asks the client controller's AudioHistoryPlayer for the last call id of this user. The player records ids as audio streams begin and hands an id back to GetAudioByCallId, so the model stores no state of its own. Exposing an id keeps the model light, where an AudioID would tie it to the stream type. The player locks its maps and returns null when there is no user or no call has been heard. A null client has to give null too, so I use a null-conditional. Tests should cover these cases: null before any call, the correct id after a stream begins from that user, no leakage between users, and the renamed statuses still driving the transmit and receive states and the list clearing.